The find commands in the log viewer have no automated coverage. Find, Find Next and Find Previous could stop landing on the right line, and nothing would catch it. I want a UI-level test that checks searching a log moves to each match in both directions.

The test would open a log with three "warning" lines at indices 1, 3 and 5. It puts the caret at the top with CtrlHome, answers the find dialog with "warning" and OK, then clicks the find menu items and reads log.we.CurrentIndex. The expected indices are 1 after Find, 5 after two Find Next, and 3 after Find Previous. That pins down forward and backward stepping and guards against an off-by-one or a skipped match.

The find dialog probably comes from a plug-in whose type the program loads from its data folder. If so, the generic WhenShown<T> cannot name the type, so I add a WhenShown overload that matches on the form's name ("frmFindText"). The generic version then delegates to it by typeof(T).Name. That still needs a look, because it assumes each form's Name equals its type name. I fill cboText through UTILS.GetControl rather than a typed field. I close the MDI in finally so a failed assertion does not leave windows open.